The generated client wrappers in the flow debugging service layer ignore the binding they were given. Every account, group and permission query, such as GetAllUsers, GetAllGroupsWithAccess and GetAccountPermissionByPath, goes out over the single binding set up in ServiceClientFactory. So a wrapper pointed at a service that needs different transport or message settings cannot reach it correctly. Each call should use the binding that belongs to its wrapper. When a wrapper has no binding of its own, the call should keep using the factory's binding, so that existing callers behave exactly as they do today.

Each operation in this file builds a TorveNor.Net.WCFCallInfo in the same way. It logs through ClientsProfiler.CallingApi, sets ServiceUrl from serviceUrl, sets MethodName to the operation string and sets ReturnType. It then gathers WCFCallParameterInfo entries and passes the whole thing to the shared MakeWCFCall helper. That helper picks its binding with a single read of ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. Nothing about the binding travels with the call. The URL is per wrapper, but the binding is process-wide.

That is the root of the problem. A `binding` value sits next to `serviceUrl` in these methods. It is probably captured when the wrapper is created, but it never reaches the helper. So it has no effect, and any endpoint whose binding differs from the factory's gets the wrong one. The same pattern appears in many other wrappers: module dependencies, database integration definitions, the profiler control, containers, the API service, server and service management, SSO and report design. They all need the same fix.

I want the binding to travel with the call description rather than live in the helper's signature. WCFCallInfo already carries everything else the helper needs: URL, operation name, return type and parameters. Giving it a Binding property lets each wrapper set it in one line, directly after ServiceUrl. MakeWCFCall keeps its single-argument shape. I considered two alternatives. The first is an overload of MakeWCFCall that takes a binding, but that would change every call site's invocation and leave two entry points to keep consistent. The second is swapping ServiceClientFactory.Binding before each call, but that would be global mutable state, and concurrent calls could interfere with each other. In the helper, the selection becomes callInfo.Binding ?? ServiceClientFactory.Binding, and the doc comment on the helper needs to say so.

The fallback matters for edge cases. A wrapper whose binding field is null, or any caller that builds a WCFCallInfo without setting Binding, must behave exactly as before and use the factory binding. The existing null check stays after the coalesce, so it fires only when neither source has a binding, and its message stays the same. The operation string, ReturnType and parameter lists are untouched in every method here. That includes the FolderPermission result type in GetAccountPermissionByPath, whose return cast must still match it. Only the binding assignment is new.

In this file the change is mechanical: one assignment in each of the twelve methods, always placed right after ServiceUrl so the pattern stays uniform. In the other files the local names differ: binding, Binding, LocalBinding, b, serviceBinding, service_binding and localBinding. I need to use whichever name each class already keeps alongside its URL. I also still need to check that each of those names really holds the endpoint's binding and not something unrelated. Any hand-written caller of MakeWCFCall elsewhere in the project probably needs a look as well, to decide whether it should pass its own binding.

A test should pin down three things. First, when a WCFCallInfo carries a binding that differs from ServiceClientFactory.Binding, the call uses the carried one. Second, when the binding on the call is null, the factory's binding is used. Third, when both are null, the same InvalidOperationException is raised. For the wrappers, a representative test is enough: construct one with a specific binding and assert that the outgoing call description carries that binding.